The accounting export code has redundant conversions and leftover scaffolding. One example is wrapping an expression that is already a decimal in another Convert.ToDecimal call when computing a line's tax-inclusive Amount. This clutters the code and hides the real types. Remove the noise without changing any computed values.

When building each summary line, lS.AmountExcl is already set as a decimal via Convert.ToDecimal on the SQL double. Amount is then computed as AmountExcl times a decimal cast of (100 + TaxPerc) / 100.00. A decimal times a decimal is already a decimal, so the outer Convert.ToDecimal does nothing. Removing it leaves the result unchanged. I keep the (Decimal) cast on the tax factor because C# won't multiply a decimal by a double implicitly. I also don't move the arithmetic fully into decimal, since that could change rounding. Doing this as a pure tidy-up is the point.

The same cleanup belongs in the neighbouring export code. There, an lRetVal that is never changed can simply become return true. A redundant Convert.ToDouble on TaxPerc can go, though I should check TaxPerc's type there before removing it. A ternary that returns true/false can be replaced by the comparison itself. A test should confirm that Amount for a known AmountExcl and TaxPerc is identical before and after the cleanup.